The local-user quarantine eligibility response reports a target_id that the coordinator derives itself from the service identity. The response vault assigns its own target id when it prepares and resolves a preimage for that file, and nothing ties the two together. The target_id from the eligibility check should always be the same value the vault assigns to the same file, so callers can match them reliably.

Today `LocalUserQuarantineCoordinator` holds a `ServiceIdentity`. In the eligibility payload it computes `target_id` as `_identity.OpaqueId("response-target", snapshot.Path, snapshot.VolumeSerial, snapshot.FileId, snapshot.Sha256)`. The vault also produces a `TargetId` on the prepared preimage, and the vault tests compare it after a reopen. So there are two places that decide what a target id is. If the vault's derivation ever changes its label, its inputs or its key, eligibility will report an id that matches nothing the vault stores. I want one owner of that derivation, and the vault is the natural one because it is what actually binds the id to the staged preimage.

So the coordinator will take a `ResponseVault` in place of the identity. It will ask the vault for the target id of the snapshot. The coordinator doesn't use `_identity` for anything else that I can find, but that still needs a check before I drop the field. The constructor change affects `Program`, which already builds a vault and can pass it instead of `identity`. It also affects `LocalUserQuarantineTests`, which should pass `_support.Vault`. Nothing else in the eligibility payload changes. A test should pin that, for one snapshot, the eligibility `target_id` equals the `TargetId` the vault returns from `PrepareAsync`. It should also show the value stays stable when the vault is reopened over the persisted identity.